The TV display system's business layer is tested only on saving consulting rooms and detecting duplicate rooms. The rest of what the call screens rely on has no tests: mapping rooms to doctors, lab outlets and OP counters, deleting a room, and calling a patient to a room's display. A regression in any of these would show up as a wrong or empty TV screen at a counter, with nothing to catch it first. I want tests that pin down how these features behave today against a real database, including their audit log entries and display formatting.

The existing tests in TVDisplaySystemBLLTests only cover room saving and DuplicateTVConsultingRooms. The remaining public surface of TVDisplaySystemBLL is unpinned. That surface is SaveDisplayRoomMapping with its kind argument, the four mapping listings, DeleteTVConsultingRooms, TV_SavePatient and LoadTokensinTV. I want each covered through the database, the way the other BLL tests in this suite work: TestDb.StartPage, PutHospital, TestDb.Empty for the tables involved, then seed rows with TestDb.Exec.

For mappings, I seed three rooms and one doctor, lab outlet and OP counter, then save one mapping of each kind: "DOC", "LAB" and "OP". The interesting case is saving the same doctor DTO again with TrnSlNo moved from room 1 to room 2. I expect this to move the existing mapping rather than add a second one, so GetDisplayDoctorMapping should return one row that still has TMN_SLNO 1 and now points at ROOM 2. I assert that through Single(). GetDisplayRoomMapping should then list COUNTER 3, ROOM 2 and ROOM 2, and room 1 should no longer appear.

The listings also format what they return, and those details are easy to break. The doctor name comes back as "Dr. Anil Kumar", in title case with a prefix, even though it is stored as "ANIL KUMAR". The lab listing exposes the outlet name as laboutlet. The OP listing turns OPTYPE "NR" into "New Registration". I also check that exactly one applog row of type 'TV LAB ROOM MAPPING' is written. That confirms the lab save is audited once and the other kinds do not log under that type.

Deletion is simpler. After DeleteTVConsultingRooms("1", "01", "ADMN"), GetTVConsultingRooms should return only EYE. An applog row with action 'D' and docno '1' should carry the user ADMN. I don't rely on the order of other audit rows.

The patient-calling test needs the most setup. A pharmacy room is mapped to a pharmacy counter and an outlet. The room is attached to an active display device through tvdisplaydeviceroommapping, and it already has an open call (pcn_slno 7) for another patient. Calling P0001 should succeed, and calling an unknown patient should return False. The exact meaning of the third argument ("14") to TV_SavePatient is unclear to me, so I don't assert on it. LoadTokensinTV("01") should then show a single call, which means the earlier call no longer appears. That call should have serial 8, the next after 7. The name should be "Mr. JOHN MATHEW", built from the salutation alias, and the gender and age should read "Male 40 Y". The type should be "PB", probably meaning a pharmacy call, and the bill number should come back as "41". The counter and outlet descriptions should be resolved. The old row 7 should be flipped to status 'N' in the table.

Edge cases that matter are the unknown patient returning False, the re-save of a doctor mapping updating in place, and the previous call being closed rather than shown twice. Numeric columns may come back as Decimal or another type depending on the driver, so I compare serials through CDec and bill numbers through CStr. Table emptying differs per test. I clear the tables involved, including some I never seed, such as equipments. I'm assuming StartPage isolates each test so that tvpatcallrooms inserts don't clash, which is probably how the existing room tests already get by. If any of these assertions fail against the current code, that is a finding to raise, not something to paper over in the test.